The purchase return entry form misbehaves after the user moves between windows or edits many cells. Every time the form is activated, its setup runs again, including adding the grid columns. On the entry grid, the header rows and the total row stay editable when they should be read-only. Repeated edits stack keystroke filters on the editing control. The form should set itself up once, lock those rows, and filter each keystroke exactly once, so return invoices are entered reliably.

frmPurchaseReturnNewVALRALIN_Activated applies user rights, sets CancelButton, and then calls AddColumns. Activated fires every time the form regains focus, so AddColumns probably runs again and again. I want the rights check and CancelButton to keep running on every activation. AddColumns and whatever follows it should run only on the first activation. A private bool field on the form, checked and set right after CancelButton is assigned, does that. I prefer this to moving the setup into Load because it changes the order of initialization as little as possible.

The row check locks rows 0, 1, 2 and rowsCount - 1 by setting dataGridView1.ReadOnly. The grid being entered is DataGridView2, so that assignment never affected it. The existing comment already says so. I'll make it set DataGridView2.ReadOnly and rewrite the comment. The else branch also needs a look to make sure it resets the same grid, or the lock would stick once set.

In the editing-control handler, AllowAll is attached for column 3 and CheckKeyDigitForInvoice for column 34, and each time another copy is added. The grid reuses its editing control, so handlers build up, and a control used in column 34 could later carry that filter into column 3. Removing both handlers before the condition is evaluated clears them on every path, including cells that get no filter. Removing a handler that isn't attached is harmless. The Value.ToString call on column 10 can still throw when that cell is empty; that is out of scope here.

Tests should check that activating the form twice leaves the column count unchanged. They should check that rows 0–2 and the last row of DataGridView2 are read-only while other rows are editable. They should also check that, after editing column 34 and then column 3 repeatedly, each keypress runs only the one matching filter.